On Mono, the named pipe server cannot start: building a pipe with an access control list fails because pipe ACLs are not supported there, so the setup core never listens for its client. The server should still open its pipe on Mono and accept connections.

Today the server builds a PipeSecurity that grants the world SID ReadWrite, then constructs the NamedPipeServerStream with that security object. On Mono, either building the ACL or the ACL-taking constructor throws, probably PlatformNotSupportedException or NotImplementedException. The outer try then handles the failure, so the server stream never exists. The pipe settings themselves are fine; only the ACL step is unsupported.

I will nest a try around the ACL setup and the secured constructor. I will catch just those two exception types and fall back to the constructor without a PipeSecurity, keeping the same name, direction, instance count, byte mode, asynchronous option and PipeMaxBufferSize buffers. Catching narrowly keeps real failures, such as a name already in use, going to the outer handler. I prefer this over a runtime check for Mono because the fallback follows what actually fails.

ConnectTask stays as it is. A test should pin down that when the ACL path throws one of those exceptions, the server still gets a stream and WaitForConnection succeeds for a client.